The test helpers cannot confirm that the running station actually applies new options after OK. The reader power and the tag-removal timeout live only in private fields of the main form. The shared wait helper's timeout message also assumes every wait is a scan wait. Both need fixing so options and other non-scan tests can check real state and fail clearly.

Today the helper module has `WaitUntil`, which pumps messages until a condition holds. On timeout it builds its message from the open `FrmMain`'s `lblValue.Text` and the joined `Observations()`. That made sense for scan tests. Options, logger and tag tests probably time out for other reasons, though, and then that text is noise. I am cutting the message back to a plain "Condition not met in time." so it no longer reaches into the form or the observations.

The new options test has to show that the station applied its settings live, not just saved them. It needs `RFIDReader.TxPower` and `mTagMgrs.Remove_TimeOut`, which are private fields of the form. I would rather not widen the form's API just for tests, so I am adding a small generic `FieldOf(Of T)` in its own module. It reads a named field by reflection with NonPublic, Instance and Static binding flags and casts the value to T. It looks at the runtime type's own fields and at the protected or Friend instance fields it inherits. A misspelled name gives Nothing from `GetField` and fails with a null reference, which is acceptable inside a test. The test should pin down that both values match what was entered in the dialog.